Field declarations in the lattice model spell out enum types through the GeodeLattice prefix, for example GeodeLattice.ScanOrder and GeodeLattice.DataType.PT_DOUBLE. This makes the model harder to read. I want these enum types written plainly, matching the cleanup in related model code, with no change in behaviour or defaults.

Right now the fields Order, Origin, LatType and DatType name their types as GeodeLattice.ScanOrder, GeodeLattice.ScanOrigin, GeodeLattice.LatticeType and GeodeLattice.DataType. The defaults are ScanOrigin.ORG_010 and DataType.PT_DOUBLE. The other model file is getting a similar tidy-up: static ServerPropertyCollectionExtensions calls become extension-method calls, and a needless (LatLonBounds) cast on a null check goes away. This change gives the lattice fields the same kind of cleanup. I only shorten the type names. The field names and default values stay exactly as they are.

Unqualified names only compile if ScanOrder, ScanOrigin, LatticeType and DataType resolve to the same enums. Probably they are nested in GeodeLattice, so I need to check that, and then add a using static or using alias directive for it. Otherwise the enums may already sit at namespace level. I also need to check that DataType does not clash with System.ComponentModel.DataAnnotations.DataType or another type brought in by a using. A test should confirm that Origin still defaults to ORG_010 and DatType to PT_DOUBLE, and that serialization of these fields is unchanged.